Moon config sync breaks for players whose system locale uses a comma as the decimal separator, such as German. When the host sends its settings, gold multipliers like 1.5 can be written or read in the local number format. Clients then end up with a wrong multiplier, or the entry is dropped. Host and clients must always agree on every moon's gold multiplier and the default multiplier, whatever locale each machine runs. The existing test should also prove that a fractional multiplier from the host's config survives the full send-and-receive round trip.

Today the sync turns each moon into a pipe-separated string. SerializeMoonConfigs appends GoldMultiplier.Value through StringBuilder.Append, and the defaults string is an ordinary interpolated string. Both format the float with the current culture. On the receiving side, the per-moon loop and the defaults parsing call float.TryParse with no culture, so they read with the current culture too. Under de-DE, 1.5 is written as "1,5". That still splits cleanly on '|' and ';', but a peer on another locale can't read it back. Going the other way, a de-DE reader treats "1.5" as using a group separator, so it probably gets a wrong value instead of a failure. The int fields don't have this problem in practice, because they carry no fractional part.

The fix is to make the wire format culture-independent at both ends. For the per-moon value I format with ToString(CultureInfo.InvariantCulture). For the defaults line I wrap the interpolation in FormattableString.Invariant, so the three ints and the float all format the same way. Both TryParse calls get NumberStyles.Float with CultureInfo.InvariantCulture. I could switch the thread culture around the whole RPC instead, but that is a global side effect inside game code and is easy to forget on one side. Explicit invariant calls at each format and parse site are local and obvious. Both sides have to change together. If only the writer changes, a de-DE reader still misreads "1.5".

On edge cases: NumberStyles.Float still rejects a value like "x". So the malformed Quarry entry with a bad multiplier is still skipped by the existing continue, and the other skip rules stay as they are. The defaults parse still ignores the TryParse result, so a bad default multiplier becomes 0. That behaviour is not touched here. The int TryParse calls keep their current form. I also need a System.Globalization using in the source file.

The existing test only used multipliers it had set over the wire, and it ran under whatever culture the machine had, so it could never catch this. I'll run it under de-DE and restore the previous CurrentCulture in a finally block, so other tests aren't affected. I'll build the host from a config that gives Ridge a gold multiplier of 1.5, and first assert that it loads as 1.5. Then I keep the existing sync assertions for the mix of valid and invalid entries.

The key check is the round trip. After RequestConfigsRpc, Ridge should go back to the host's own values, with rarity 1, cooldowns 50 and 100, and a multiplier of 1.5, not the 1f the old test expected. The default multiplier should still read 1.5 after the round trip. Under de-DE, without invariant parsing, the checks on the "1.5" values sent through SendConfigsRpc should fail, so the test pins down the fix.